Saving a user's event preference misbehaves. Editing an existing preference creates a duplicate row instead of changing the stored one. Saving a brand-new preference returns 0 rather than its new id. Saves should update existing rows in place and report the real id of whatever was stored.

Right now the update path builds a fresh USER_EVENT_PREF, copies the incoming fields onto it, and calls USER_EVENT_PREF.Add before SaveChanges. Every "update" therefore inserts a new row, and the stored preference is never touched. On the insert branch, the save method calls insertEvtPref but throws away its return value. It then returns evtpref.userEventPref.PREF_ID, which is still the unset value, so callers never learn the new id.

I'll have the update load the tracked entity with Find on PREF_ID and let the existing field-copy code change it. If no row exists for that id, it falls back to adding a new USER_EVENT_PREF, so a stale id still gets saved. Because of that, the separate Add before SaveChanges has to go, or the found entity would be handled as an insert. The returned PREF_ID works for both outcomes. On the insert branch I'll write insertEvtPref's result back into evtpref.userEventPref.PREF_ID so the method returns it. The role and contact models get the same kind of fix for the same duplicate-on-update problem.

Tests should check three things. Updating an existing preference leaves a single row with the new values. Inserting returns a nonzero id that matches the stored row. An unknown id creates a row.